The core-information description getter keeps its label in a local named `tmpStr`. That name says nothing about what the value is, which makes the code harder to read. Sibling field classes have the same problem (`tmpStr`, `i1`). Rename the local so it reads clearly, with no change in behaviour.

The getter switches on CoreInformationType. A value of 0 gives the "No Angular Information" text, 1 gives "Core Has Angular Information.", and anything else gives the invalid-value text. It then appends two newlines and the X coordinate. The comment warns that a type of 1 changes how Parse lays out the following bytes, so this switch matters and the code around it should be easy to read. The placeholder name `tmpStr` gets in the way. I rename it to `description` and touch nothing else. I could fold the switch into a switch expression, as the delta class already does, but that goes beyond a naming cleanup. The rename alone keeps the change trivially reviewable.

The same rename goes into the delta class (`i1`) and the neighbour-type class (`tmpStr`), so all three use one name. A test should confirm that the output text stays identical for types 0, 1 and an invalid value, including the newlines and the X coordinate suffix.